The path helper in NGAppStart that resolves a prefix plus a relative path is harder to read than it needs to be. Its first parameter is named `uRIPrefix`, an awkward casing that doesn't match the rest of our naming. The end of the method copies three properties of the resolved `Uri` into throwaway locals and nulls the `Uri` before picking what to return. I'd like it tidied up so it reads cleanly, with no change in behaviour. The same prefixes should resolve to the same file paths or URIs as they do today.

`getAbsolutePath` trims the relative path and strips leading backslashes, then strips leading slashes. It builds `uriBase` from one of three known prefixes (app root, common app data under the product name, the driver's common folder under Program Files), or from the prefix itself if it isn't empty, or from the bare path otherwise. After that it copies `LocalPath`, `AbsoluteUri` and `IsFile` into locals and sets `uriBase` to null. Only then does it return the local path for file URIs and the absolute URI for anything else. Nulling a local just before the method returns buys nothing, since the object goes out of scope anyway. The three temporaries only make the reader track extra names.

I'll rename the parameter to `uriPrefix` everywhere it is used: the three prefix comparisons, the non-empty check and the fallback that trims the trailing backslash. It is a private method's parameter, so callers pass it by position and probably need no change. I'll still search the file for any named-argument use to be sure. For the ending, I'll test `uriBase.IsFile` directly and return `LocalPath` or `AbsoluteUri` straight off the object. Those are plain property reads, so reading them after the check rather than before gives the same strings.

I'm leaving the branching itself alone, including the repeated `ToLower().Trim()` calls and the hard-coded driver folder, to keep this purely cosmetic. A test should pin down the current outputs. An app-root prefix should give a local filesystem path under the startup directory. An explicit directory prefix with a trailing backslash should join cleanly. A relative path with leading slashes or backslashes should resolve the same way as today. A non-file URI, such as an http prefix, should come back as its absolute URI.